When this sequence fails, its completion is reported badly. If the early API-version or app-init step fails, the logger is left open. If the main body throws, listeners get two completion events, the first carrying the exception and the second without it. Callers should get exactly one completion event, including the exception when there is one, and the logger should be closed on every failure path.

The method calls GetOpenApiVersionByHttp and InitAppReq before the try block. If either returns false, it sets m_LastErrorApi, raises a failed completion and returns. The existing comment admits the logger is never closed on those paths. I'll call myLogger.Close() before raising the event in both branches and reword the comment. No footer gets written there, and that is still the intent.

Inside the try, the catch raises RaiseCompletedEvent(false, "", e, false) and returns. The finally block then runs and raises RaiseCompletedEvent(m_Result, "", null, false), so subscribers see two completions and the second one drops the exception. I'll have the catch only store the exception in a local declared before the try. The finally block's single raise then passes that local, so the exception reaches subscribers and no event is duplicated. The result flag on the exception path is now m_Result instead of a literal false. That is probably still false after a throw, but it is worth checking. Tests should assert exactly one completion per run: with the exception on a throw, with the logger closed on each early failure, and with a null exception on success.